In the settings form, after the user switches to a different system, the grid keeps the rows of the old system. Later reads only refresh the values, so items that belong to the new system never appear and the old ones stay. After a system change, the grid should show the new system's items and values.

Today the Information read builds the grid rows only while InitializeFlag is False, and it sets the flag even when the system code is unknown and no rows get built. The constructor clears the flag once. Every later read only updates columns 1 and 2 of the rows already there. After a SetSystem completes, the next read still sees the flag as True. It writes values into rows laid out for the old system, which probably go into the wrong items or miss some entirely.

I could rebuild the rows on every read, but that throws away the cheap refresh path. Instead, in the completion handler, I reset InitializeFlag to False and clear ViewSetting.Rows, and only when the completed code is SetSystem. The Serial and UserInit completions share that branch but leave the flag alone. That way the following read builds the new layout from scratch, and the comments describing the flag need updating to match. A test should switch systems and check that the grid's item and value columns match the new system's decoded table row for row. It should also check the row count after the switch.